The game-phase code is cluttered with casts that change nothing, such as casting values to the type they already have. This makes expressions like the music "Depth" calculation harder to read. They should read cleanly while behaving exactly as they do now.

The depth value passed to SetVariable on gameThemeLow and gameThemeHigh casts both the camera offset and the negated CAMERABOUNDSMINZ to float. camera.Position.Z is probably already a float, as on a Vector3. That makes the subtraction, the multiplication by 100 and the division all float arithmetic, whatever integer or float type CAMERABOUNDSMINZ has. So the casts add noise and no meaning, and I drop them from both calls. The one thing I must confirm is that Position.Z really is a float. If it were an integer, removing the casts would turn the division into integer division and truncate the 0 to 100 range. MathHelper.Clamp then has to take float arguments, so that 0 and 100 still promote the same way.

I am doing the same cleanup in the other game-phase code. There I remove casts on CurrentPlayer, on Owner comparisons and on the dwarf Name. Those are worth checking too, to be sure each value already has the cast-to type. A test should pin down the depth mapping described in the comment. A camera at Z equal to CAMERABOUNDSMINZ should give 0, and Z equal to 0 should give 100. A camera beyond either bound should clamp into range. An intermediate value should stay fractional rather than truncated.